The Lua manager's public surface duplicates what the Lua side already offers. It has separate wrappers for fetching a named table and a named function from the Lua state. These should go, so the manager exposes only its function-calling path. The network device tests must keep passing by fetching the same table and callback another way.

LuaManager currently has GetTable and GetFunction, thin pass-throughs to m_LuaState.GetTable and GetFunction. Everything else on the manager goes through CallFunction, which runs the call inside Run and its try block. I want those two wrappers gone. The tests in LuaNetworkDeviceTests are probably the callers I have to update. They fetch the OnTimer callback for TimerHelper.StartTimer and the ChatInterface table for LuaMonoDebugger.SetTable.

In the tests I replace each lookup with CallFunction("Get", name)[0], cast to LuaFunction or LuaTable. This assumes a global Lua function named Get that returns the named global. I still need to confirm that it exists in the scripts the test loads, and add it if it doesn't. I should also check that no other code uses the removed methods. One edge case is a missing name. The old wrappers probably handed back null, while the test's own Fail case shows CallFunction can return null. Indexing [0] would then throw rather than yield null, but these tests expect the lookups to succeed. The debugger assertion, which checks that _luaRefTable is the same instance as the fetched table, should still hold, because the identical reference is passed to SetTable.